Resolving a recipient's email address in the Outlook add-in fails when the address entry is a plain SMTP entry reached through the Exchange-user branch: no address comes back. Separately, two diagnostic log lines crash with a null reference when the address entry is null, so a harmless "not a UC user" outcome turns into an exception. Both should resolve cleanly without throwing.

In the address-resolution code, the branch that first checks for an Exchange user sets emailAddress only when an exchangeUser is found; the "Exchange and Osc user" path uses its PrimarySmtpAddress. If the entry's AddressEntryUserType is olSmtpAddressEntry, there is no Exchange user to read from and emailAddress stays unset. I'll add an else-if for olSmtpAddressEntry that takes addressEntry.Address directly, since for SMTP entries the Address property already is the SMTP address. That is simpler than trying to resolve through GetExchangeUser, which applies only to Exchange entries. I'll keep it inside the existing branch so the olOutlookContactAddressEntry handling further down is untouched.

The two debug lines, "This is not a potential UC user" and "AddressEntry Type", call addressEntry.AddressEntryUserType.ToString() even when addressEntry is null. In the first, result stays false on that path, so the log always runs and throws. I'll guard both with a null check and log "null" instead. The return values stay as they are, so null still means "not UC". The existing comments describe the crash and need rewording. A test should pass a null entry and expect false with no exception. Another test should give an SMTP-type entry and expect its Address back.